The data-access code in the QueuingSystemSDK namespace reads DataRow fields through a private generic helper whose name is a single letter, F. When you read a mapping such as the one that fills ticket objects, a call like F<int>(dr, "RANK") says nothing about what it does. A reader has to jump to the helper to learn that it pulls a typed value out of a row. The helper should have a descriptive name in every place it is defined and used. Behaviour must stay exactly as it is today.

The ticket mapping loop builds each ticket from a DataRow. UID and TKT_ID go through Convert directly, and TKT_TIME has its own inline handling. Every other nullable field goes through a private static helper F<T>, which is constrained to struct and returns T?. It reads row[fieldname] and checks for DBNull.Value. A second class in the same namespace has its own private F<T> with no constraint, which returns T and starts from default(T) before a try. It maps the system KEY, MEMO and VALUE fields as strings. The only problem is the name: F tells a reader nothing.

I will rename both helpers to GetField and leave their bodies and signatures alone. Merging them into one shared utility is tempting, but the two differ. One returns a nullable struct and is constrained to value types. The other works on any T, reference types like string included, and wraps the read in a try. Merging them would change what callers get back, and this should be a pure rename. Both are private, so nothing outside their classes can break.

Every call site must change along with the definition: the TKT_DATE, WIN_ID, BIZ_UID, EMP_UID, START_TIME, END_TIME, RANK and STATUS reads, the IS_LINK read that only runs when the column exists, and the three string reads in the system mapper. A successful compile confirms nothing was missed. A test should check that mapping still gives null for DBNull columns and still gives the right typed values otherwise.